Messages sent by mail should reach a partner's mailbox with the SOAP envelope and payload attachments intact, so that a POP3 receive on the other end recognises and processes them. Today the outgoing mail is built without a body, which probably gives a message structure the receiving side cannot rely on. Every mailed message should carry the configured subject and a defined, empty body.

SendMail creates the MailMessage from only MyEmailAddress and the recipient address, then sets Subject from SMTP_Subject. The body is never set, so the mail holds just the attachments: the envelope.xml attachment and, unless the security level is PayloadEncrypted or Full, the payload. I suspect that a body that was never set gives a MIME layout in which the receive path on the partner's side cannot reliably find the envelope. I still need to check that against how Communication.Receive parses incoming mail. Passing the subject and an empty string through the four-argument constructor gives the message an explicit empty body, with whatever encoding the framework then picks for it, and keeps everything else the same. I prefer this to setting Body as a separate step, because every mail now starts from one complete constructor call.

The attachment handling stays as it is, including the rule that an encrypted payload travels only inside the envelope. A test against the local SMTP/POP3 servers should send a prepared message, read it from user2's mailbox, and assert the MessageId, sender party and addresses, a valid payload, no errors, and the MessageSent and MessageReceived events. It should also cover a receipt going back to user1 and being recognised as an Acknowledge.